The transfer setting that decides when a file leaves the ordinary lane for the bulk lane is named as if it capped "direct" transfers. That misleads anyone configuring it. Give it a name that says what it actually controls, with behaviour and the 256 KB default unchanged.

Right now `TransferOptions.MaxDirectTransferBytes` defaults to 256 KB and is read in one place. There, a transfer whose `Size` is strictly greater than it gets `SendPath.BulkFile`, and anything at or below it gets `SendPath.Automatic`. Nothing in that logic is about "direct" transfers. The value is the largest file that stays on the ordinary lane next to chat, and the doc comment already says files above it go down the bulk lane. The name invites people to think it limits some direct path, or rejects files, when it only picks a lane. So I'm renaming it to `MaxOrdinaryLaneFileBytes`.

I'm keeping the strict `>` comparison and the 256 KB default, so a file of exactly 256 KB still goes through `Automatic`. The doc comment still reads correctly. The rename touches only this file. Anything that sets the property by name, such as configuration binding keys, tests or callers elsewhere, probably needs checking and updating. A test should pin that a file of exactly the threshold takes `Automatic` and one byte over takes `BulkFile`.